Procedures defined in one input are not handled reliably when they depend on each other. A body can read another body's output type before that body is compiled. A procedure that USEs a later procedure from the same input must still work and must never hang.

Right now Compile starts every queued body at once as long-running tasks and then waits for all of them. That breaks the order guarantee I need: a body reads the output type of the bodies before it, and with everything running side by side it can read that before the earlier body finishes. I will compile the bodies one after another in their order. A strictly serial loop would deadlock when a body USEs one that comes later in the same input. So while waiting on each task, I check whether its worker thread has gone into WaitSleepJoin, and if it has, I let the next body start beside it. Other kinds of blocking would also trip that check, but that only brings back the old parallel behaviour.

The core test needs to pin down the forward case. core.ua USEs core.ub, which is defined after it, then prints the variable that core.ub makes. The expected output, 5, must appear between 42 and true, and the test must finish rather than hang.